Several application services in the PDV desktop app use local variable names that misdescribe what they hold, which makes the money-movement code hard to read and review. In the register-expense method, the parsed expense JSON is named as if it were a cash-unload payload, and its "ctg" part is called a management card when it is the management account. Other services have misspellings and placeholder names of the same kind. I want these locals named after what they actually contain, so the flows read correctly, with no change to what gets stored, sent or returned.

The expense method parses the dadosDespesas string with JavaScriptSerializer into a dynamic object called descarregarCaixaObj and pulls its "ctg" entry into cartaoGerencialObj. It uses them to fill a local MovimentoCaixa, which goes to _repositorioMovimentoCaixa.Incluir, and then a MovimentoContaCorrente for the cloud: datetime from mcc_datahora, ctx_id, mcc_valor, ctg_id, the optional complemento, ctc_id, pes_id, mcc_numerodocumento and his_id. The logic holds up. The names do not. Nothing here unloads the register; the payload is an expense. "ctg" feeds ctg_id, which is the conta gerencial, the same concept the transfer service calls ContaGerencialOrigemDestino. A reader who takes the names at face value gets the wrong idea of the operation.

I'll rename them to despesaObj and contaGerencialObj. I could go further and deserialize into a typed DTO the way the transfer method does with DadosTransferenciaDTO, but that changes behaviour. The existing comment says the keys are read without checks, so a missing key throws before anything is stored. Typed mapping by property name would probably let missing values fall to defaults and still write rows. That is a separate decision with its own risks, so this stays a pure rename, and the dynamic access and the exact key strings remain as they are.

Only the C# local identifiers change. The JSON keys ("ctg", "mcc_datahora", "mcc_valor", "mcc_complemento" and the rest) stay identical, so callers that build the payload are unaffected. Locals are resolved at compile time even when they hold dynamic values, so any occurrence I miss will fail to build rather than misbehave at runtime. I still want to replace every occurrence in one pass, including the two ternaries on mcc_complemento. The local row keeps null for an empty complemento, and the cloud entry falls back to "Despesa do Caixa nº: " plus Pdv.NroCaixa. The double parse of mcc_datahora, DateTime.Parse for the cash movement and Convert.ToDateTime for the current-account entry, also stays untouched.

The same cleanup runs through sibling services. In the transfer method, serialzadoAux becomes transferencia. In FinalizaVenda, notal becomes mensagemRetorno, because it carries the status and motivo returned in RetornoVendaDTO. The multipart XML content TMP becomes conteudoXml, and retorernoPayer becomes retornoPayer. The value read from emp_regimetributario is currently named ambiente, and the comment there already says it is the tax regime, so it becomes regimeTributario. apagarSerie becomes serieAtualizada. For that one I need to check every assignment and read of it to confirm the new name fits how the flag is actually used, since I'm not touching its logic.

Each rename has to stay inside its own scope. In FinalizaVenda, mensagemRetorno is declared before the try and read in the catch, so the declaration and every use there must move together. There are probably other files with similar names. I'll leave any I don't deliberately rename alone rather than sweep with search-and-replace, because that could catch JSON keys or property names that must not change.

No behaviour should shift, so a test should lock down current outputs for the expense flow. Given a payload with all keys, both records should carry the same datetime, the same ctg_id and the same value. An empty mcc_complemento should leave the local observacao null and give the cloud complemento the default text with the register number. A payload missing a key that is read before Incluir, such as "mcc_valor", should still throw before Incluir runs. Running the same checks on the transfer and sale-finalization paths before and after would confirm that the stored fields and the returned messages are unchanged.